The player-command harness has two gaps that block scripting whole games. First, `click NAME` always hits the first active input element whose name or path matches. Screens that repeat one element, such as a row of hole buttons all called holeButton, cannot have their later copies clicked. Second, `show` prints the UI screens and a character picture of each camera, but it gives nothing about the tappable objects in the game's own views. So a script cannot learn where to send `tap X Y` for flags, targets and the like. The command should take an optional index, and `show` should list what a tap can reach, with screen positions.

Today `Click` and `Type` both call `FindInput(name)`. That walks `Object.FindObjectsOfType<MUIInputBase>()` and returns the first enabled input whose path from `PathOf` equals the name or ends with "/" plus the name. Identically named elements, for example one holeButton per hole, fall back to whichever Unity happens to return first. The command parser passes only `words[1]`, so a test has no way to say "the fifth one". The menu tests need exactly that: "click holeButton 5" on the training screen and "click holeButton 3" in a course.

I'll give `FindInput` an `nth` parameter, counting from 1. I'll decrement it only on a match, inside the same condition (`&& --nth == 0`), so the loop returns the nth matching element. Unmatched or disabled elements don't consume the count. `click` reads `words[2]` through `Number` when present and defaults to 1, so existing scripts behave as before. `type` just passes 1; I see no present need for an index there. The order is whatever `FindObjectsOfType` yields. That is probably stable within a run but not documented as hierarchy order. Tests should therefore pick indices they have checked against `show` output, not assume layout order. An index past the count returns null, so the existing "? no active input element" message covers it.

The second need comes from games like Awareness, whose flags and wheel buttons are world objects seen by a game camera, not MUI elements. `ShowPicture` gives a coarse character grid, which is not enough to aim a tap. I'll add a section after the screens, headed "in view:", that lists every enabled collider not under an `MUIBase`. The `GetComponentInParent` check is what keeps out the UI's own colliders.

For each collider I try the enabled non-UI cameras, meaning those without an `MUISystem` component, in order of depth, highest first. The camera drawn last is the one whose view a tap most likely reaches, so it should claim the object. The first camera that has the bounds centre in front of it, between the near and far clip planes and inside the screen rectangle, supplies the line. It carries the name, the rounded centre, and a size from projecting `bounds.max` and `bounds.min`, taken as absolute values because an axis may flip. It also names the first non-null sprite among the collider's `SpriteRenderer` children, since the sprite name is often what tells a flag's colour and size apart. A collider outside every camera is skipped. That matters here: Awareness hides its flag wheel behind the camera at z 1950, and the clip-plane check on the projected z keeps it out.

If nothing qualifies I print no header at all, so screens-only output stays unchanged for menus. Tests that split on "screens:\n" are unaffected, because the new header is different text. I call `ShowInView` between the screen texts and `ShowPicture`, and I update the class summary to document the index and the new section.

A test should pin down that "click holeButton N" reaches the Nth button, which the menu tests already exercise by landing on a different screen. It should also check that on a world-view game `show` prints "in view:" with a name, a position and a sprite, and that the printed position, used with `tap`, actually hits the object.